When a new color is added to the bar chart through the color dialog, listeners of the Changed event are not notified. Also, the about form and the pens and brushes used for border painting are never released. Every change to the chart should be reported, and GDI resources should be freed.

When the color dialog returns OK, the handler adds cd.Color to barchart.Colors, rebuilds the color samples and calls RenewMover. It never raises Changed, so any subscriber that tracks edits misses the new color. I raise Changed right after the add, using the same null-check pattern. Doing it before the samples are rebuilt is fine, because the chart data is already updated by then.

The border-painting routine creates a pen and the brush sb and never disposes them. That painting probably runs on every repaint, so GDI handles pile up. I dispose both after the last DrawRectangle. I prefer that over restructuring with using blocks, because it keeps the edit small. The about-library handler shows Form_AboutLibrary modally and then drops it. A form shown with ShowDialog is not disposed on close, so I dispose it after ShowDialog returns, the same way as in the sibling forms. A test should check that adding a color fires Changed exactly once, and that cancelling the dialog does not fire it.